The extensions editor casts values that already have the right type in several places: the parent controller when it is assigned to a new framework entry, the embed setting when compared against a list index, and the function return type when picking a list item. These casts are now redundant. Remove them so the code reads clearly, with the same behaviour.

When a placeholder framework row is created, the new GMExtensionFrameworkEntry gets its parent from m_parentController through an "as GMExtension" cast. The change check in the row callback casts kvp.embed to int before comparing it with _listinput.GetSelectedItemIndex(). In the function editor, returnType - 1 is cast to int before GetListItem is called with it. These casts suggest that m_parentController, embed and returnType have types other than GMExtension and int. That suggestion is probably wrong now, so I want to drop the casts.

This only holds if m_parentController is typed as GMExtension, or as something assignable to parent, and if embed and returnType are int or convert implicitly to it. I still need to check those declarations. If embed were an enum, the comparison would stop compiling, and that is the first thing to confirm. I want no change in behaviour. An entry is still stored only when name, weakReference or embed differs, and the return-type list still maps 1-based types to 0-based items. A build is the main check. A quick test should confirm that editing a framework row still adds exactly one undo step.